The FC parameter value conversion for Int16/NormValueN2 and Int32/NormValueN4 passes its value to CustomBitConverter through explicit object casts that add noise. As part of a wider cleanup of redundant casts, these calls should read plainly without changing the parsed values.

For NormValueN2, the code narrows value.Value to ushort, keeping only the low sixteen bits, then boxes it to object before calling CustomBitConverter.ToInt16. For Int32 and NormValueN4 it boxes value.Value before ToInt32. The object cast is probably redundant if these methods take object, or if value.Value is already object. I'll drop it but keep the ushort narrowing, because that is what the comment says truncates the value to sixteen bits. This matches the same cleanup elsewhere: interface casts on variable value services, an IDisposable cast, int casts on telegram.Length, and IMtrReference casts.

The risk is overload resolution. If CustomBitConverter.ToInt16 has a ushort overload, or ToInt32 has an overload matching value.Value's static type, the call now binds there. I need to check that any such overload behaves like the object path. A test should feed values above 0x7FFF and beyond sixteen bits, and negative 32-bit values. It should check that the parsed results and the raw bytes from GetBytes, in both endian settings, stay the same.